Three things go wrong in the artist career. A Perfect painting is meant to be worth double, but it ends up at the ordinary value. A painting that is still in progress when a game is saved and loaded shows up in the paintings list right away, and then a second time once it finishes. Art style and quantifier lists read from text files can pick up stray carriage returns from Windows line endings, and empty entries from blank or trailing lines. Perfect paintings should be worth double, each painting should be listed once after it is finished, and the text lists should hold only real lines.

In CreatingPainting, PaintingDescriptionQuality runs before painting.value is set. For a Perfect painting that method doubles painting.value, but a later step assigns the value as (quality + years) times artistReputation, which overwrites the doubling. A comment in the Perfect branch already admits this. I could move the doubling into the value formula itself, but keeping it in the description method and calling that method right after the value is computed is the smaller change. It keeps all the quality effects in one place. The stale comment goes, and a short note at the new call site explains the ordering. The reputation increase uses the quality-plus-years factor and not painting.value, so moving the call does not change reputation.

The list refresh loops over You.instance.paintings and adds every paintingName. After a load, that includes paintings that are still being made. When such a painting completes, FinishPainting adds it again, so it appears twice. I will make the refresh skip any painting whose finished flag is false and leave adding it to FinishPainting. Filtering only in the refresh, and not changing FinishPainting, keeps a single place that adds each painting. I still need to check that paintings created before this point always get finished set, or they would disappear from the list after a load.

The art style and quantifier loaders split only on '\n'. With CRLF files every entry keeps a trailing '\r', and a final newline adds an empty entry that could be picked at random. I will split on both '\r' and '\n' with RemoveEmptyEntries, which also drops blank lines. If no text asset is set, the inspector arrays are left as they are.

A test should create a painting with artistic 100 and a 1-year term that comes out Perfect, and check that its value is 2 * (3 + 1) * 100. It should then save, load, age a year, and check that the paintings list holds "Sunset" exactly once. The line-splitting fix is harder to cover through the UI, so it is probably best checked against a CRLF text asset directly.